The generated protobuf message properties in the network layer wrap their nullable-backing-field getters in explicit casts that the compiler doesn't need. This adds noise and tends to trigger redundant-cast analyzer warnings. We want these getters to read cleanly, with no change in the values they return or in how the fields serialize.

Getters like max_num_entries, subcategory_id, is_sortable and is_new_entry_sortable each return their nullable backing field coalesced with a default, such as __pbn__max_num_entries ?? 0U or __pbn__is_sortable ?? false. Each expression is then wrapped in an explicit cast to uint or bool. Coalescing a uint? with 0U already produces a uint, and coalescing a bool? with false already produces a bool, so the casts do nothing. Removing them changes no behaviour. An unset field still reads as 0 or false. The setters keep their current equality checks and the comment about ignoring 0 on an unset field, so serialization is unaffected.

I am keeping the ?? form rather than switching to GetValueOrDefault(). That way the diff stays minimal, and another file notes the two forms are equivalent anyway. The same redundant cast appears in other message classes, such as is_sortable and hide_row_description elsewhere, so I will clean those up consistently, and other files probably need the same treatment. A test should confirm that unset fields still read as default and that setting the default on an unset field leaves it unset.